The query builder throws when no Person value is passed. When Person is exactly the "$_#!" marker, it should only restrict results to positive inner balance and add no person condition. Null or empty Person should add no person or balance filter.

Right now the first block guards on `string.IsNullOrEmpty(Person)`, but the later balance check calls `Person.Contains("$_#!")` with no guard. A null Person, which callers probably pass when the field is left blank, hits a NullReferenceException instead of running the query. Separately, when Person is exactly "$_#!", the first block enters and runs its own `Person == "$_#!"` branch. I want that exact marker to contribute only the `ISNULL(B2.InnerBalance,0)>0` condition from the later block.

I keep the change small. I add the same null-or-empty guard to the `Contains` check, and I exclude the exact marker from the first block. That leaves the inner `Person == "$_#!"` branch unreachable, so it still needs a look and probably tidying afterwards. Tests should cover four cases. Null and empty Person must not throw and must add neither condition. An exact "$_#!" must add only the InnerBalance clause. An ordinary name must keep its existing filtering.